In the operate-log writing code of the LogService namespace, several local variable names are misspelled or don't follow the naming style used elsewhere. The time service local is spelled "timeServie". The two parameter lists built for the single-row insert path are named "log_List" and "log_sList", with underscores and an unclear "s". This makes the insert logic harder to read and search. I want these locals renamed to correctly spelled, descriptive camelCase names. Behavior, SQL text and the parameters passed to the database must stay exactly the same.

The method exits early when logObjects is null or empty. It then calls InitTimeConsuming, gets an ITimeService from ServiceHelper and reads the system time from it. Later, in the branch where logTable has exactly one row, it builds two lists of SqlParam from dataRow and dataSubRow. The first list feeds insertSql for t_bas_operatelog and the second feeds insertSubSql for T_BAS_OPERATELOG_S. Both go through DBUtils.Execute inside the transaction scope before Complete is called. None of this logic is wrong. The trouble is only naming. "timeServie" is a typo. "log_List" and "log_sList" use snake-style pieces that clash with the camelCase locals around them, such as insertSql, insertSubSql and curTime. The "s" suffix hides the fact that the second list holds the sub-table parameters.

I'm renaming timeServie to timeService. I'm renaming the two lists to logParams and logSubParams, so each one matches the SQL it is used with: the main log row and the sub-log row. I thought about naming them after the tables, but the pairing insertSql/logParams and insertSubSql/logSubParams already reads clearly and is shorter. I'm leaving the SQL strings, parameter names such as @FID and @FENCODEID, and the KDDbType choices alone, because a rename is not a reason to touch what reaches the database.

These are method-local variables, so nothing outside the method can refer to them. I still need to update every use inside the method. That means the GetSystemDateTime call and both DBUtils.Execute calls, otherwise it won't compile. It's also worth checking that no other local in the same scope is already called logParams or logSubParams, for example in the multi-row branch above. A clash there would cause a compile error or confusion. The names I'm touching are not reused elsewhere in that scope, as far as I can tell.

There is no behavior change to test. A clean build is the main check. Any existing test that writes a single operate log should still insert one row into each of the two tables with the same values. If there is a test around the one-row path, it should keep passing without changes.